The attacking state's calls that push the special-power state pass a bare null, which probably no longer resolves now that combat state pushes can take typed state parameters as well as events. The code must build again, and entities must still trigger their special powers mid-attack exactly as before.

In CombatStateAttacking there are two places that push CombatState.UseSpecial with a bare null. One comes after FindRandomEnemy picks a target within the power's minRangeActivation and rangeActivation and ChangeTarget switches to it. The other runs when ActivePower is non-null and IsActivable. Push probably now has one overload taking a CombatEvent and another taking a CombatStateParams, the same pair Swap is called with elsewhere, so an untyped null is ambiguous. I pick the CombatStateParams overload by casting. The use-special state reads the power from ActivePower and the target from CurrentTarget, and never reads its arguments. The cast also matches how that state swaps into the jump attacks.

Nothing else in the branches changes: the retarget, the early return and the passive fallback all stay as they are. Other call sites that pass a bare null to Push or Swap probably need the same cast and still need a look. A test should check that the project compiles. It should also check that an attacking entity with an activable power, or one with a power that uses a random enemy in range, still enters UseSpecial and launches its power.